The global data tool's type lookup cannot be built: its fallback for an unrecognised type name uses a group name that TypeGroup probably does not define, and several imports likely point at namespaces that are not there. When a type name is unknown, the lookup should still return a selectable item, placed in the Basic group, and the file should build cleanly again.

The lookup first asks SystemDataTypes.GetTypeByName, so built-in types win. It then matches user types ignoring case. If neither matches, it builds an item with DataTypeSelectableItem.FromName using TypeGroup.Unknown. TypeGroup probably has no Unknown member. Other places in the solution use enum members that seem to be missing too, such as ProgramType_t.Unknown and MPMessageBox.Outlook.Inbox. I'll use Basic, an existing member, as the fallback group. That keeps the rule that an unknown name still gives a selectable item and never null. I'll update the comment above the lookup so it names Basic. I'm not adding a new enum member, because that would ripple into every switch and grouping that consumes TypeGroup, and that needs a look first.

The imports for Collections, ProjectItems, XML, MenuCommands, CommunicationsLibrary.Tasks, FindInProject and EditCommands look unused or unresolvable here, so I'll drop them. I still need to confirm the file compiles without them. It's also worth checking whether any UI filters on Basic and would now show unknown names there, which is probably acceptable. A test should pin down three cases. A system type name returns the system item even when a user type has the same name. A differently cased user type name resolves to that user type. An unknown name gives a non-null item in TypeGroup.Basic that carries the given name.